The test for fetching publications by date expects the "in processing" publication, which has no diary, to appear in the listing of publications that are not sent to Lia. That ties the test to how a missing diary happens to be treated, not to the intended rule. The test should give that publication a real diary that is not on the exclusion list. It should then expect only the publication from the excluded diary in that listing.

The fixture registers DJE-RJ in tbDiarioPublicacaoNaoEnviaLia. It then inserts four publications: one inside the period, one outside it, one with status 2 dated 2024-01-01 and a null diary, and one from DJE-RJ. The default call to GetPublicacoesByData is expected to include the status-2 publication and leave out the DJE-RJ one. The call with false is expected to return both emProcessamento and naoVaiLia. The only reason emProcessamento lands in that second set is probably its null diary. How the query treats a null diary is a side effect of the SQL, not a stated rule, so the assertion locks in something nobody chose.

I'll give emProcessamento the diary DJE-MG instead of null. It still has status 2 and a date outside the range, so the default call should still include it, and the Contains assertion stays as it is. The false call should then return exactly naoVaiLia. With a single element, the OrderBy in that comparison no longer does anything, so I'll drop it. The other checks stay unchanged: the empty-range message NENHUM_REGISTRO_ENCONTRADO and GetDiariosNaoEnviaLia returning DJE-RJ. Whether a null diary needs its own explicit case is worth a separate look, but I won't encode an answer here.